The general detail screen opened from the line-up lets a player put a general on or take it off the line-up, but it cannot upgrade the general. Shards bought in the market pile up with nothing to spend them on, so a general like 呂布 stays at Lv.1 even with enough shards, and a head that unlocks at a higher level can never be picked. An owned general's detail screen should offer an upgrade that goes to the server, reports a tip when shards are short, and refreshes the shown level and shard count.

Today WuJiangData_Panel shows the name, level and camp that it copies from the WuJiangButton passed in with SHANG_XIA_ZHEN. It has one action button, ShangXia, and that button is only shown when the general is already up or it is in war.IHaveList. Nothing on the screen spends shards, and the client has no call to the server's upgrade endpoint. So the shard counter on a line-up slot (like "5/10") never changes except by buying more shards.

I'll add a QiangHua button next to ShangXia. Its visibility uses the same ownership check, so I'll pull out an `owned` bool and drive both buttons from it. On click it posts the general's id to the server through a new upgradeUserGeneral entry in WujiangService. That follows the same pattern as the existing offUserGeneralOnBattle call and leaves the server as the judge of whether enough shards exist. I'd rather not compute that on the client. A failure status shows the server's message as a tip, or "失败" if there is none, and leaves everything as it was. On success the reply probably has the same shape as an entry in the general list. I'll feed it to HeroData.Init on the matching IHaveList entry, update the Level text, and broadcast QIANGHUA_BACK with the hero. That way the line-up slot can refresh its level badge and shard text. I still need to confirm that the slot listens for that event and recomputes the next threshold. For quality 2 the threshold goes from 10 to 20 at level 2.

The edge cases are a general the player does not own, where the button is hidden (weihuode in the existing test), and a general with too few shards, where the server refuses and the local state must stay at Lv.1. Shards beyond the cost should carry over. In the test case the general starts with 6 shards, buys more to reach 11, and after the upgrade is left with 1.

The test should pin down the whole flow. It checks the refusal tip and the unchanged server state with 5/10 shards. It then buys shards in JiShi and checks 10/10 in the slot. After the upgrade it checks Lv.2 on both the panel and the slot badge, "0/20" in the slot, and server level 2 with count 1. Finally it picks head 4 in MineChange_Panel and checks that the server icon is "4", which shows the level gate lifted. The existing non-owned test also checks that QiangHua is hidden.